Running the update check a second time can abort the new request. The earlier check's 10-second timeout timer keeps running and cancels the newer connection, so the check wrongly ends as Unknown. The timer can also keep firing after a check has finished. Responses and their streams are not released on success or on HTTP errors. Repeated checks should be independent and should release what they open.

Each check creates a new DispatcherTimer and assigns it to the tmr field, but the previous timer is never stopped. Its tmr_Tick handler works through the fields, so when it fires it calls Abort on whatever conn currently holds. That is the newer request, which then reaches ReadCallback as a WebException and becomes Unknown. There is a second problem in tmr_Tick: it stops the timer only inside the !_stopTimer branch. Once a response has set _stopTimer, the timer keeps firing every 10 seconds and never stops. I will stop any existing tmr before replacing it. I will also make tmr_Tick stop the timer on every tick and keep only the Abort behind the _stopTimer check. I prefer this to adding a per-request token because the single-field design stays intact.

In ReadCallback the HttpWebResponse and the StreamReader are never disposed. In the WebException handler, e.Response is not disposed either. I will wrap each of them in a using block. The 404 branch must still map to NoUpdate. A test should start two checks back to back and confirm that the first check's timeout does not turn the second into Unknown. It should also confirm that the timer stops after a normal completion.